The WinUI app's type registration no longer builds against the current SDK. It still refers to the Console ClientPlatform namespace and to the old argument name on the keyed migration-handler registrations. It also creates fresh standalone ApplicationSettings and DeviceSettings objects for IApplicationSettings and IDeviceSettings. Those objects are separate from the IAppSettings instance the rest of the app uses, so settings can drift apart. The registration should compile again and register IPackageInfo with the intended package-info type. IApplicationSettings and IDeviceSettings should resolve to the same settings object as IAppSettings.

Today the registration code imports EvviNo.Hub.Sdk.Console.ClientPlatform. It registers IApplicationSettings and IDeviceSettings as singletons built with `new ApplicationSettings()` and `new DeviceSettings()`. Elsewhere in the same method, IAppSettings is already the source the migration handlers pull notification settings from, through `p.GetService<IAppSettings>()`. So the container hands out at least three distinct settings objects. A value written through IDeviceSettings is probably not visible through IAppSettings, and vice versa. Other parts of the app are being cleaned up in the same pass: stale usings go away and call sites move to current member names. This file also no longer builds against the SDK as it stands.

I want one settings object behind all three interfaces. Both singletons should delegate to the IAppSettings registration rather than construct their own instance. This only works if whatever implements IAppSettings also implements IApplicationSettings and IDeviceSettings, and I still need to confirm that on the implementing type. Otherwise the lambda will not type-check. If IAppSettings is not itself a singleton, the delegated registrations would capture whatever instance is resolved first, so its lifetime needs a look too. I considered keeping concrete constructions and removing the ClientPlatform import only. That would leave the divergence in place, and those concrete types probably come from the namespace I am dropping anyway.

Once ClientPlatform is gone, the name PackageInfo used for the IPackageInfo transient registration needs an unambiguous target. I will alias it to EvviNo.Hub.Sdk.Diagnostics.Platforms.Standard20.PackageInfo rather than write the full name at the call site. An alias keeps the registration line readable. It also avoids a clash if EvviNo.Hub.Sdk.Diagnostics, which is still imported, brings another PackageInfo into scope.

The keyed AddTransient calls for MigrationHandler and PostEnrollmentOnboardingMigrationHandler pass `replaceExisting: true`. The extension's parameter is probably now named `overwriteExistingMapping`, so the named argument has to follow it. The behaviour stays the same: a later registration under the same key replaces the earlier one. The comment describing the flag should use the new name so it does not mislead.

One edge case matters more than the rest. `GetService` returns null when IAppSettings is missing, so IApplicationSettings and IDeviceSettings would silently resolve to null instead of failing at startup. I will match the existing GetService style in this method, but registration order and presence need checking.

A test should build the service provider from this registration. It should assert that IApplicationSettings, IDeviceSettings and IAppSettings resolve to the same reference, and that IPackageInfo resolves to the Standard20 PackageInfo. It should also check that registering a second migration handler under an existing key replaces the first. The keyed handlers must still be reachable through IMigrationHandlerProvider.